On a Virginia amended return, choosing "OTHER" as the amended reason on the General Information page should let the user type an explanation, and saving should keep both the reason and that text. Today this path is not reliably covered and probably does not work end to end. The explanation is what justifies an "other" amendment, so losing it leaves the amended return incomplete.

The General Information page of the VA window (NorsaVo.ZentaNex.QuaneVio.OLTSTVA) has a reason combo, cboVAAmendedCd, and an explanation box, txtStateAmdExpln. The existing test only checks that the box fits inside its parent. Nothing checks that picking "OTHER" enables the box, or that a save writes the reason code and the text together. I suspect the enable logic, or the mapping of the box to state_amd_expln, breaks on this path. I'll confirm that in the page code and fix whatever is wrong there rather than in the test.

The test should drive the page the way a user does. It builds a new return that is already marked amended for VA, opens "GI" and selects the "OTHER" item by its display text, not by index, so a reordered list can't give a false pass. Then it pumps messages so the selection handler runs and asserts the explanation box is enabled. It types the text, picks a county so the save isn't refused for an unrelated missing field, clicks cmdSave and pumps again. The single equality assertion then pins the stored va_amend_code to "30" and state_amd_expln to the typed text, so one failure message shows both values.